When I click a history row that has no settings record before it, the settings grid still shows the setpoints from the row I looked at earlier, for example "Задержка пуска=7" from record 7 when I go back to record 1. I want no setpoints shown for such a row, so values from another moment are never passed off as this row's settings.

In the history click handler, the reader result is passed to G_fmNow.SetStrSetNum only when reader.Read() succeeds. If no settings record precedes the row, SetStrSetNum is never called. The now-form then keeps the set number from the previously selected row and goes on rendering its setpoints. The fix is to call SetStrSetNum with strset unconditionally after the if, so the empty case gets pushed through as well. I am assuming strset starts out as "" and that SetStrSetNum with "" probably renders the setting names with blank values. Both still need a check. I prefer this to clearing DataGridSettings directly, because it keeps one path that decides what the now-form shows.

In TreeTests, after the existing check on record 7, the test should click history row 0 through GridHistory_CellMouseClick. It should then assert that DataGridSettings reads "Задержка пуска=" with no stale 7. That pins down that the value is reset, not merely left unchanged.